When an event is moved to a different session in the edit dialogs, the swap code holds the event's new session in a variable named `tmp`. The name hides that it is the new session while the old one is briefly put back. The variable should get a name that says what it holds, so this fiddly code is easier to read and safer to change.

In both places where an event changes session, the code takes the session the mapper or dialog has already written onto the event and stores it in `tmp`. It then puts the old `session` back on the event so that `context.Events.Remove` finds it in the old session's place. After that it restores the stored value and calls `Add`. In the first place, `RemoveSubitems` is turned off around the `Remove` call so the event keeps its entries and heats. The only problem is readability. `tmp` does not say which of the two sessions it holds, and the nearby comment speaks of "the new session".

I'm renaming `tmp` to `newSession` in both places and leaving the logic alone. I'm not pulling the two blocks into a shared helper, because only the first one toggles `RemoveSubitems`. Merging them would mean deciding whether the second block should toggle it too, and that is a change in behaviour, not a rename. Nothing else depends on a local name, and existing tests of moving an event between sessions should still pass unchanged.